Our scripts still do redundant casts on values that already have the right type. The most common case is calls to UnityEngine.Object.Instantiate on a GameObject prefab, wrapped in "as GameObject" or "(GameObject)" even though the generic overload already returns GameObject. This adds noise and hides intent. The code should read cleanly and behave exactly as it does now.

In FPoisonousWaterRoutine, chestEffect and lineEffect come from chestEffectPrefab and lineEffectPrefab, and each result is wrapped in "as GameObject". Both prefab fields are probably typed GameObject. If so, overload resolution picks the generic Instantiate<T>, which already returns GameObject, and the cast does nothing. I need to confirm that the fields are GameObject rather than UnityEngine.Object. If either one is Object, removing the cast would change the return type and break the assignments to chestEffect and lineEffect.

The calls stay the same apart from the cast. The result is still parented to the chest socket with zeroed local position and unit scale, and the LineRenderer lookup on lineEffect is unchanged. The same cleanup applies elsewhere: other "as GameObject" or "(GameObject)" wrappers on Instantiate, casts on event-id constants passed to the dispatcher, and float casts where the value is already float or the other operand already forces float arithmetic. Each of these needs a check that the value's real type makes the cast a no-op. No new test is needed; a clean compile and unchanged spawning of the chest and line effects should confirm it.